Every place in the Inm screens that needs the current operator's id casts `Globales.UsuarioActual` to `Operador` before reading `IdOperador`. This is repetitive, and it would break if the current user were not an `Operador`. Callers should read the id directly from `Globales.UsuarioActual`.

Today the revisor-culmination handler reads the operator id as `((Operador) Globales.UsuarioActual).IdOperador` when it calls `ExpedienteRevisorCuliminar`. It does this in two places: after `CargarEtapas` and `EtapaTramiteInmFinalizar`, and before the automatic notification. The same cast appears across the CUE request screens, in `nIdOperadorCUE`, `VerificaPermisoUsuario`, `UsuarioObtenerNombre` and the Excel report header. The cast exists because the declared type of `UsuarioActual` apparently doesn't expose `IdOperador`. So the real fix is probably to change the declaration of `Globales.UsuarioActual`, or its base type, so that it carries `IdOperador`. Wrapping the cast in a helper would keep the downcast alive.

Once that holds, each call site just drops the cast. The value passed to the service and the dependency argument stay the same. I still need to check where `UsuarioActual` is assigned at login, and confirm that nothing else relies on its older declared type. A test should check that `ExpedienteRevisorCuliminar` and the CUE queries still receive the logged-in operator's id.